The run-space context exposes its shared services through accessors with opaque, meaningless names: `an()`, `ai()`, `Z()`, `aN()`, `az()`, `O()`, `aC()`. At every call site, such as the three places in `LoopbackBranch` that rent an `ElementRunSpaceProxy` to evaluate a condition or probability, a reader cannot tell what is being fetched without jumping to the definition. The wanted outcome is that each accessor carries a name describing what it returns (for example, the run-space pool), and that every caller uses it. Behaviour must not change. This is a readability and maintenance concern only.

`LoopbackBranch` takes a proxy run space in three places. The first is in `Initialize`. The second is in the method that returns NaN early and otherwise evaluates `conditionOrProbability`. The third is in the traced evaluation block further down. Each time it walks `Owner().GetTaskSequence().GetRunSpaceContext().an().A(...)`, passing the owner object, a null element run space, `ParentObjectRunSpace2`, and a null `RefSetCache`. The proxy is disposed by a `using` statement in all three cases. The only thing wrong here is that `an()` says nothing. From what `A(...)` returns and how it is disposed, it is clearly the pool that hands out `ElementRunSpaceProxy` instances.

The cause is the naming on the run-space context itself, so a local fix in this class would be pointless. Several other accessors on the same context have the same problem. `ai()` hands out `TravelRequest` objects via `Rent`/`Return`. `Z()` produces the model record used for breakpoint-style events. `aN()` caches work schedules, `az()` issues token ids, `O()` is the root run space, and `aC()` is a pool of ride-pickup visits with `Release`. I am renaming them together to `GetRunSpacePool`, `GetTravelRequestPool`, `GetModelRecord`, `GetWorkScheduleCache`, `GetTokenIdSequence`, `GetRootRunSpace` and `GetRidePickupVisitPool`, so the context reads consistently.

I could add descriptive wrapper methods and leave the short names in place. I am not doing that, because it would keep two names for the same thing and invite new code to keep calling `an()`. A straight rename lets the compiler find every caller. In this class that means only the three proxy acquisitions. Everything else on those lines stays as it is: the arguments to `A`, the `using` scoping, and the `Evaluate` call with `Ordinal()`. Other calls like `A(...)` on the returned objects and `aF()` keep their names. I am limiting scope to the context accessors rather than renaming everything opaque at once.

Edge cases are limited to making sure nothing semantic moves. The rename must not touch a different member that happens to share a short name. For example, `aF().an()` on the hierarchical display name is a separate method and must keep its name. It must also leave `DVV` untouched. The same care applies to reflection or string-based lookups of these member names; those still need a look across the project before I trust the compiler alone. Any other files that call these accessors, including ones I have not yet opened, have to be updated in the same change or the build breaks. That is the point of doing it as a rename.

No new behaviour means no new test logic. The existing tests around loopback branches should pass unchanged. Those tests cover condition and probability evaluation, including the NaN early return and trace output. The same goes for tests of capacity reservation and release through the travel-request pool. If there is a test that exercises proxy pooling, it should confirm that proxies are still returned on dispose.